The singleton accessors across the gameplay scripts are misspelled in different ways. PlayerMove exposes `_instranc`, ChangeMatTxe exposes `_inatance`, RateForUsControl exposes `_inastance` and Roadrun exposes `_instamce`, while most other classes use `_instance`. Callers have to remember each odd spelling, so these references are error-prone and hard to search for. Every one of these classes should expose its shared instance under the same `_instance` name, with no change in game behaviour.

Each of these MonoBehaviours keeps a public static field that it assigns to itself, in Awake for most of them and in Start for RateForUsControl. Other scripts then reach it through that field. The field names drift, though. Code like TheScoreHp already calls `SpwanEnemy._instance`, `MoveTo._instance` and `StopGame._instance`, but it also has to call `PlayerMove._instranc`, `ChangeMatTxe._inatance` and `RateForUsControl._inastance`. Nothing is broken at runtime. The problem is the inconsistency, which makes mistakes easy. I could add correctly spelled aliases beside the old fields, but then two names would exist for the same thing and the confusion would remain. A straight rename of each static field, plus its self-assignment, is simpler.

The rename only works if every reference moves with it. C# will refuse to compile any leftover use of the old names, so the compiler acts as the checklist. PlayerMove is the widest case: StopGame, move, PlayingMusicPlay, MoveTo, PlaySelectBall, Roadrun, enemy2, ZhuangaiwuAndDiamond and TheScoreHp all touch it, and further files probably do too. Any reflection lookups or string references to the old names would not be caught by the compiler, so those still need a search. Once everything compiles, a short play-through should confirm that pausing, resuming, dying, resurrecting and the rating prompt all behave as they did before.